The message dialog's code-behind casts each Button to ContentControl just to set its localized "YES"/"NO" label. That cast is redundant, because Button already exposes Content. It adds noise and analyzer warnings during a wider cleanup pass. The labels should be set directly, with behaviour unchanged.

Right now the dialog looks up the "Yes" and "No" buttons with FindControl<Button>. It then wraps each result in an `as ContentControl` cast before assigning Content from localization.GetText with the "message-yes"/"message-no" keys. Button derives from ContentControl, so the cast adds nothing, and the `as` form misleadingly suggests the result might be null for a type reason. I drop the cast and assign Content on the Button directly. The localized strings and fallbacks stay exactly as they are.

I could also fetch each button once into a local and reuse it for the Click wiring to OnYesClicked/OnNoClicked. That touches more lines than this tidy-up needs, so I leave the repeated lookups alone. The same cleanup runs across other files: stray semicolons, needless temporaries before a return, and a redundant Func wrapper. A test should only confirm that both buttons still show the localized text or the YES/NO fallback.